When several heroes are sold at once, the engine reports the sale as if only one hero was sold. The event carries just the first id from the request, so the client cannot tell which heroes left the roster. When the player confirms selling a party member, the event names the first hero of the original request, not the party member that was actually sold. The sale report should list exactly the heroes that were sold, together with the gold, and say that the sale went through. Then the client can update the roster and the gold display correctly.

SellHeroes walks action.HeroIds and sells each one in turn. When it reaches a party member, it asks for confirmation and stops there. If the loop finishes, it posts a SellHeroEvent with HeroId = action.HeroIds[0] and Gold = playerGold. The confirmation callback removes the party member, calls SellHero(heroId), and then posts the same event, again with action.HeroIds[0]. So a batch sale collapses into a single id. In the confirmation path the id is usually the wrong hero, because the callback is selling heroId, not the first entry in the request.

A single-hero event is the wrong shape for a batch operation, so I'll switch both call sites to SellHeroesEvent. It carries Success, an array of SoldHeroIds and GainedGold. Keeping SellHeroEvent and posting one per hero would mean several posts for one action. The client would then have to stitch them back together, and there would still be no success flag. At the end of the loop the sold set is heroIds. In the confirmation callback it is just new[] { heroId }. Both posts set Success = true, and GainedGold takes playerGold, the same value the old Gold field got. I still need to check whether SellHero returns the gain or the new total, so that the field's name matches its meaning.

The doc comment names the old event and the inline comment names its HeroIds[0] field, so they get updated to match. The early stop at a party member is unchanged here. It still drops the report for heroes sold before that point, and that needs its own look. Several using directives for client-side namespaces are probably unused in this file, so I'll trim them and let the build confirm. Any other code that listens for SellHeroEvent also needs checking. A test should sell a batch with no party members and expect one event listing every id. It should also confirm a party-member sale and expect an event naming only that hero.